Some tools can only write their output in the spatial reference of the class whose attributes they copy. The spider diagram gets around this by building a temporary class in the requested reference and deleting it afterwards. Locate points along routes projects the routes into the points' reference and measures the tolerance there, even though the tolerance is given in the routes' units. Spider diagram should instead work in the centres' reference when no reference is given. Locate points should work in the routes' reference and write its output there. Neither tool should need a throwaway class.

Right now `Emit` creates the output by calling `FeatureClassBuilder2.TransformFeatures` with the template, a geometry type and a transform that returns nothing. The only reason for that call is to get a class with the template's fields. The spatial reference comes from the template, so whatever reference the template has is the one the output gets. `EmitWith` filters out empty rows, calls `Emit`, then adds the extra fields through `AddValues`. The spider diagram gets a different reference only by building a template in `pSR`, reading from it and deleting it in a `Finally`. That is wasteful, and if the delete fails it leaves a leftover class behind.

I'll give `Emit` and `EmitWith` an optional `pSR` parameter and pass it through to `TransformFeatures`, which gains the same optional parameter and falls back to the input's reference when it is Nothing. The current call uses a one-argument lambda, so it probably binds to a different overload. I'll switch it to the two-argument (feature, geometry) form, since that overload is the one that takes the reference. The transform still returns nothing and `iZM` stays -1, so Z and M still follow the template. Because `pSR` defaults to Nothing, existing callers keep writing in the template's reference.

`Emit` assigns the shapes it is given as they are, so callers have to project their rows into `pSR` themselves. Spider diagram does this by fetching both classes with `FeatureList(..., pTo)`. Locate points fetches its points with `FeatureList(pPtFC, pRouteFC)`, which probably projects them into the routes' reference, and leaves the routes unprojected. Attributes are still matched by name against the template's fields, so passing `pDestFC` directly works. Tests should check three things. A spider diagram with no `pSR` comes out in the centres' reference, and with `pSR` set it comes out in `pSR`, with no temporary class left behind. Locate points output is in the routes' reference. A caller that omits `pSR` gets the template's reference exactly as before.